The static field on Localization that holds the current UI language is called `cgl`, which tells a reader nothing. Give it a descriptive name so the menu settings code, the Localization component and the test setup read clearly. Language selection must behave exactly as it does now.

Localization keeps the active language in a public static int `cgl`. It defaults to 3, and -1 means "load from saved settings". OnEnable picks the eng, rus, deu or cn text for values 0 to 3. MenuSceneScript writes `cgl` in two places. One is when it applies the loaded settings, next to the music volume. The other is after saving settings and before reloading MenuScene so that the Localization components pick up the new language. The test base class GameTest also resets `cgl` to 3 in its setup. I am renaming the field to `cLanguage`, which matches the local `cLanguage` that MenuSceneScript already assigns from.

This is a pure rename, so every reference has to move together: the declaration, the OnEnable checks, both assignments in the menu, and the test reset. Because the field is public static, I still need to search the project for other readers, such as scene scripts or editor code, since anything I miss breaks the build. Serialized data should not matter, because static fields are not serialized. No behaviour changes. Existing tests should pass unchanged, with GameTest still resetting the language to 3 between tests.